When a challenge condition fails through an event and the goal is then reached in the same attempt, the challenge is still reported as passed. The earlier failure gets overwritten. A failure during an attempt should stick, so that reaching the goal afterwards does not turn it into a pass.

Today the fail handler marks `curChallengeResult` as Fail, and `hasPass` as Fail in its branch. When the goal is reached, the result path calls `challengeCondition.GetResult()`. For conditions that only fail through events, that call returns true. So `_result` is true, `hasPass` becomes Pass if it wasn't already, and `curChallengeResult` is overwritten, as the existing comment admits. The failure is simply lost.

I could check `curChallengeResult` or `hasPass` for Fail, but both carry state beyond the current attempt. `hasPass` is the persistent best result, and `curChallengeResult` may hold a leftover value. So I'll keep a private `hasFailed` flag. The fail handler sets it unconditionally, and `_result` becomes `!hasFailed && GetResult()`. I still need to check where the controller is set up for a new attempt, because the flag probably has to be reset there. Otherwise a retry would fail forever. A test should fire the failure, then reach the goal, and expect a Fail result. It should also confirm that a fresh attempt can still pass.